The HTTP method enum that every API adapter and test passes to the DBApiAdapterBase request helpers is misspelled "ResfulApiMethod". That is confusing and hard to search for. It should be spelled correctly everywhere, so the code reads cleanly and new callers don't copy the typo.

Every call into DBApiAdapterBase.MakeRequest, MakeRequest1 and MakeRequest2 passes a method value such as POST, GET or FORM from an enum named ResfulApiMethod. That includes this test setup, which logs in through MakeRequest2 against SoatVe_api. The name is a plain typo for "Restful". Keeping an alias or an obsolete shim would leave two names for one thing, so I'm renaming the type outright and updating every reference in the same pass. The tests and the Authentication adapters are among those references. Files that still use the old name will not compile, so the compiler will find any I miss.

Members keep their current names. That includes the odd mixed-case Post that some tests use next to POST. Changing members is a separate question. No behaviour should change: same endpoints, same arguments. The existing adapter tests still pin status codes, retry counts and token renewal, so they should pass unchanged once they compile.